The results category code no longer builds against the current reference data. `DataModels.UtilityClasses.ReferenceData` is now a class holding nested code enums and a singleton `Instance`, not a namespace. Several asset type members, such as `Cash_and_Equivalents`, no longer exist. The file needs to compile and reference this model again, so the first-year additions total and the filing status text keep working.

Today the file imports `DataModels.UtilityClasses.ReferenceData` as a namespace. It aliases `ReferenceData` to `ReferenceData.Instance` and statically imports `TreatAsIncomeTypeCode`. Now that `ReferenceData` is a class, a plain `using` of it is invalid and the alias cannot point at a member. So I'll bring its nested types in with `using static`. I'll alias `ReferenceData` to the class itself and write `ReferenceData.Instance.TaxFilingStatusTypes` in `GetFilingStatusText`, which keeps the singleton access explicit. The `TreatAsIncomeTypeCode` import probably has no remaining use here, so it goes. `TaxDataItemTypeCode` stays. I also add `CalcEngine.Results.Report.AssetInformation`, probably for a type this file uses from that namespace; that still needs a compile check. Sibling files get the same `using static` treatment.

The first-year additions sum filters on `AssetTypeCode.Cash_and_Equivalents`, which is gone. I'm mapping it to `AssetTypeCode.Taxable`, following how other renamed members are being mapped. The comment above the filter still talks about cash and equivalents, though, so whether `Taxable` really covers those additions needs a look. A test should pin down which additions are excluded: positive values only, with the excluded type left out. Another test should check that the filing status name still resolves through `Instance`.